The score percentage calculation in the results screen casts both operands to float before dividing, which is noisy and makes a simple line harder to read. Tidy the expression while keeping the displayed percentage exactly as it is today, including the zero-retries case.

Right now ScorePercentage is computed as ConfigStore.Delay cast to float, divided by ConfigStore.Retries also cast to float, times 100.0f, then truncated to int. A zero Retries value is guarded by the conditional and yields 0. One float operand is enough to make C# perform the division in floating point, because the int divisor is promoted to float automatically. So the second cast adds nothing.

I keep the cast on Delay, because that is the one that prevents integer division. Dropping both would turn 30 over 40 into 0 before the multiply, breaking the behaviour the comment describes. I'm not rewriting the expression as Delay * 100 / Retries in integers either. It would probably give the same truncated results, but it changes the arithmetic path for no gain. The labels around this line stay as they are. A test should pin 30 over 40 to 75, 2 over 3 to 66 (truncated, not rounded), and zero Retries to 0.